When the parental gate prefab cannot be loaded, opening the gate still puts the app into parental-gate view mode and keeps the callback. Nothing is shown, and the gated action is blocked. The failure should be logged as an error and leave the app state alone.

Today `CreateUIView` stores `_callback` first and then loads the prefab from `uriPrefab`. It instantiates `_view` only if the prefab exists, but it always ORs `ParentalGateView` into `_appState.UIViewMode`. With a missing resource, the app claims a gate view is open when none exists, and it holds a callback that nothing can fire. Other widgets probably stay in that mode. I return early when `prefab == null`, log an error that names `uriPrefab`, and only then assign the callback, instantiate and set the mode. Checking `_view` after the fact would still need the same rollback, so failing before touching any state is simpler.

In the tests, tapping a gated button with no registered prefab should leave `UIViewMode` at `None` and produce exactly one error. Once a prefab with right and wrong answer buttons is registered, a wrong answer should close the gate, and the store should open only after the right answer is tapped.